Several tactic-map helpers force every caller to pass arguments that nearly always take the same value: which weapon index to equip, whether added abilities must be unique, and whether to activate or deactivate all weapons. Call sites should be able to leave these out and get the usual behaviour. Separately, ActivateAllWeapons(true) should bring back exactly the weapons a unit had taken away, including a ridden vehicle's. At present it selects weapons through a different filter, so re-activation may not line up with what was removed.

EquipWeapon takes a required weaponIndex, fills every weapon with EWeaponInstanceFilter.All, and equips the entry at that index only if it exists and CanFire. An out-of-range index gives the default, so the method returns false. AddAbilities needs an explicit unicity flag, and ActivateAllWeapons needs an explicit activate flag. Callers almost always pass 0, false and true, so I am giving those as defaults. I am also renaming weaponIndex to index. The rename breaks any caller that passes it as a named argument, so I need to search for "weaponIndex:" before finishing. The same pass adds defaults in other files, such as FillWeapons, RemoveWeapon and AddStatus, and it changes the named argument at the FillNodesInVigilance call site.

The real behaviour change is in ActivateAllWeapons. Deactivation still iterates AllSelf and removes each weapon. Activation currently iterates DisabledSelfVehicle. In FillWeapons, Removed is one of the filters sent to GetAttackModule(self: false), which is the vehicle's module while riding. So iterating Removed covers the case the comment describes, disabled weapons including vehicle ones, and it mirrors what the removal path produces. I prefer this to keeping a separate combined filter whose contents could drift from what RemoveWeapon actually marks. I should still check whether DisabledSelfVehicle has other users.

Edge cases: a null unit still returns early. A unit with no removed weapons should do nothing. Tests should pin three things. First, deactivate followed by activate restores the same weapon set, both on foot and while riding a vehicle. Second, EquipWeapon() with no argument equips the first weapon if it can fire. Third, an out-of-range index returns false and leaves the current weapon unchanged.